Tax items that share a short name under different parents get mixed up. For example, "交通运输 › 其他" and "现代服务 › 其他" are both shown as "其他". After importing such a sheet and restarting, one of them can lose its rates, and a cost item bound to it may point at the wrong item or lose its rate. Each item should stay distinct by its full path. Its rates, its children and any cost items tied to it should come back intact after a restart. The short display name should still be available for showing.

Today the TaxrateItemObject constructor passes the show name, taxrateItemShowName, to the base object as its name. So every CALROLINObjectDictionary lookup by name, GetItemByName, works on the short label such as "其他" or "陆路运输", not the full hyphen-joined path. The importer does the same thing. When an item has a parent, it looks for an existing item through GetTaxrateItemAtParent, passing the raw column cell taxrateItemFld[iFld]. That is the show name.

This breaks as soon as two parents each have a child with the same label. Rates are resolved by name, and cost items resolve their taxrate item through the cached dictionaries. Two different items with the same name then probably collide once the caches are rebuilt from the data file, and one item shadows the other. The full name is already unique, because it is built by joining the levels with "-". The fix I want is to make the base name the full name, keep the show name in _taxrateItemShowName for display, and have the importer match children under a parent by taxrateItemName too. Matching by full path also keeps the importer's reuse rule intact. An existing item is reused, its ID feeds the next level, and a repeated path adds no rows or rates.

I could instead keep show-name keys and make the dictionaries tolerate duplicate names. That would push ambiguity into every caller of GetItemByName, so I reject it. A unique key removes the ambiguity at the source. The cost is that existing callers that looked up children by short name now need the full name. In the tests, the seeded child lookup becomes "P-C", and the import test's child lookup becomes "交通运输-陆路运输". Other code that calls GetItemByName on taxrate items with a short label still needs a look.

For testing, the existing import test builds an .xls sheet inline. I'll pull that into a static Import(params object[][] rows) helper so a second scenario can reuse it. The new test needs to insert a cost item whose taxrate_item_id is a generated ID. For that, TestData.Scalar should accept values bound as @p0, @p1 and so on, rather than splicing strings into SQL.

The new test should import two top-level items that each have an "其他" child, plus a third-level branch under "现代服务-研发技术". That branch lists "软件开发" twice with different rates. It should then bind "设计费" to "现代服务-其他" and null out Taxrates, CostItems and TaxrateLevels to simulate a restart. After the restart the test should check these things:
- There are seven items in total.
- Each "其他" keeps its own 一般纳税人 rate, 0.09 versus 0.06.
- The service other's show name is still "其他".
- "现代服务" has two children.
- The cost item resolves to the very same object as serviceOther, and its 小规模纳税人 rate is 0.03.

At the SQL level, the test should also check that only one row named "现代服务-研发技术" exists. That confirms the intermediate level is reused.

The total of eight rate rows is the important edge case. Only leaf items carry rates here, and there are four of them: the two "其他" children, "软件开发" and "技术咨询". The repeated "软件开发" row must add nothing, so its 0.17/0.05 line is ignored. This pins both the uniqueness by full name and the existing rule that a repeated path adds no rates.